The item import can fail in three ways. When the item filter condition is not met, the generated SQL breaks instead of returning no rows. A null item number, either in the distinct list or in a source row, throws on trimming. Items with no spec or a spec of zero still get a large quantity computed. The import should return an empty result, treat a null item number as blank, and give such items a large quantity of zero.

In the fallback branch of the item query builder, the code calls itemFromSql.Clear(). That empties the FROM part, so the statement built later is probably invalid and fails at execution. I want that branch to return no rows while the SQL stays valid, so I append " and 1 = 2 " to itemConditionSql and leave the FROM clause alone. Skipping the query entirely would also work, but the code that follows assumes a query runs, so forcing an empty result touches less. I still need to check that itemConditionSql at that point begins after a WHERE, or after something that accepts a leading "and".

In the per-item loop, itemNo.Trim() and r.Field<string>(newItemNoSourceCol).Trim() throw when the value is null. I coalesce both to string.Empty before trimming. A null item number then matches only rows whose source value is also null or blank. The large-quantity rule currently checks only box_conn_qty == "0". dto.spec is nullable, and a null or zero spec probably leads to dividing by spec later on. I add spec.GetValueOrDefault(0) == 0 to the no-spec condition. Tests should cover three cases: the fallback branch returns an empty set, null item numbers on both sides do not throw, and a null or zero spec gives large_qty 0.